AltPerlin and SimplexNoise each build the same seeded 512-entry permutation table in their constructors, copied line for line. The code should be built in one shared place, so the two noises cannot drift apart and still give identical tables for a given seed.

Right now both the AltPerlin and SimplexNoise constructors fill an array with 0..255. They shuffle it with a Fisher–Yates pass driven by DeterministicRNG(seed) using Next(0, i + 1). Then they write it twice into a 512-entry array through i & 255. Any fix to one copy has to be mirrored by hand in the other. The table depends only on the seed and the RNG, so it belongs next to the RNG. I'll make it a static method on DeterministicRNG that takes the seed and returns the 512-entry array. That is simpler than a shared base class for two noises that otherwise differ.

The shuffle order and the RNG calls must stay exactly as they are. If they change, existing seeds give different worlds. Both noise classes then drop their inline fill and assign the field from the method. The fields lose their `new int[512]` initializer. A test should check that a fixed seed gives the same table as before, that every value in 0..255 appears once in the first half, and that entry i equals entry i + 256.